The card info packet classes, S_CARDINFO for sending and R_CARDINFO for receiving, copy each list element into a throwaway local before calling a single method on it. The extra variable adds noise to simple loops. I want these loops tidied so they read directly, with serialization and reset behaving exactly as they do now.

Today the loop in S_CARDINFO that writes cards assigns lCARD[i] to a local stCARDINFO named unit and calls get(stream) on it. The reset code in S_CARDINFO and R_CARDINFO does the same thing with clear(). Each local is used once, so I'll call the method on lCARD[i] directly. This is only a readability change. I need to be careful about whether stCARDINFO is a class or a struct, and I still need to check that. If it is a class, both forms act on the same object. If it is a struct, the indexer already hands back a copy, so the direct call acts on a temporary just as the local did. Either way nothing changes, and I should not describe this as fixing anything.

The bounds stay as they are: the write loop still runs to num, which can be zero, and the reset loop still runs to lCARD.Count before lCARD.Clear(). Other packet classes probably use the same pattern and are worth tidying the same way. A test should confirm that the bytes written for a given card list, including an empty one, are unchanged, and that reset leaves lCARD empty.